The code that fills the message and company buffers is full of casts that change nothing. The bytes from the encoded strings are cast to byte before they are stored in byte buffers, and the write index is cast to UInt16 when it is stored as the message length. This noise makes it hard to see which conversions really narrow a value, such as a length that could overflow. I want the pointless casts gone so that only the real narrowing conversions remain visible. Behaviour must not change at all: the device must receive exactly the same bytes and lengths.

In the config-writing code, temp_b holds the result of an Encoding conversion. It is indexed with temp_b[i] and counted with temp_b.Length and temp_b.Count(), so it is probably a byte array. Each loop copies temp_b[i] into Message_buf or Company_buf through (byte)temp_b[i], which converts a byte to a byte. In the same way, usb_class.s_hid_config.msg_len gets (UInt16)m_word1. If m_word1 is declared as UInt16 or a smaller unsigned type, that cast does nothing either. The related files show the same kind of cleanup: (float)9 and (char)'.' literals, local cmd variables used only to pass a constant, an unused BaseFont, and a duplicated assignment of str2.

I only want to drop casts that do not convert anything, and I must keep every cast that really narrows. (UInt16)(temp_b.Length) has to stay, because Length is an int. The (byte)(temp_b.Count()) values written into Company_buf[0] through Company_buf[3] also have to stay. Those casts matter: a long string would truncate there, and leaving them in plain view is the point of the exercise. Before I drop the cast on msg_len = m_word1, I need to check how m_word1 is declared. It compiles without the cast only if the conversion is implicit. If m_word1 turns out to be an int, that cast is not redundant and stays. The same check applies to temp_b: if any branch sets it to something other than a byte array, the (byte) cast in that branch is doing real work.

None of this should change runtime behaviour, so the main check is that the project still builds without new warnings. A useful test writes a message both with and without an escape, and writes the four company strings. It should confirm that Message_buf, Company_buf, msg_len and the length bytes are byte-for-byte the same as before. It should include a non-ASCII string encoded as UTF-8, so that multi-byte output is covered.